Game-side services such as presence, authentication, social network, market and store should each be reachable through an interface so callers can depend on an abstraction. The push registrar must keep building and registering device ids while that happens, without confusion over which Account type it means.

The push registrar waits on a condition, gets the device id type from GetDeviceIdType, and then calls RemoveDeviceId before AddDeviceId on _accountService so the account never holds the id twice. It refers to the type as Account.DeviceIdType, which relies on the bare name Account resolving to the library's account rather than the game's own global Account class. The game services now also implement new interfaces (IPresenceService, IAuthenticationService, ISocialNetworkService, IMarketService, IStoreService), and that work probably makes Account ambiguous or points it at the wrong type in this file.

Rather than rename the game's Account class or add a using alias, both of which touch far more code, I fully qualify the three spots as OBDALIA.Renrevel.Account.DeviceIdType: the local in the coroutine, the return type, and the local in GetDeviceIdType. Behaviour stays the same. A test should check that registration still removes and then re-adds the id under the type GetDeviceIdType returns.